The deserialization constructor of cPropiedadesMW casts values that already come back from SerializationInfo with the right types: strings from GetString and a ushort from GetUInt16. The casts add noise and hide the real types. The constructor should read cleanly, and stored settings must load exactly as they do today.

In the cPropiedadesMW constructor, the host, user and password are read with info.GetString and then cast to string. The port is read with info.GetUInt16 and then cast to ushort. Each cast repeats the getter's own return type, so it does nothing. It also makes a reader wonder whether a conversion is happening. I'm dropping the four casts and assigning the getter results directly. Because the casts are identity conversions, the compiled behaviour is the same. The same getter names are used, so existing serialized data deserializes the same way.

The same kind of noise appears elsewhere, and I'm cleaning it up in the same pass. In cPropiedades I'm removing the redundant casts on the getters. I'm also removing the (int) casts where a Puerto value is passed to IPEndPoint, and the (int) on a string's Length. In myScrollToCaret, the Math.Round wrapper has nothing to round, because the division is on integers. The simplest test is a serialization round-trip of cPropiedadesMW: every field, including the port, should come back unchanged.